The boot test in FlowTests is order-dependent. It checks the first level's scene, the menu and the pause state live, but earlier tests change the world after the game has booted. The test should check what boot itself left behind, whatever tests ran before it.

Today GameFixture.Boot steps frames until MenuManager has a MenuHandler child and the screen overlay is no longer partially covered, and then it returns. The boot test queries the live world afterward: whether the LevelNames[0] scene is valid, whether Menu() finds something, and PauseManager.IsGamePaused. Boot is probably shared and only runs its launch jobs once. If another test has already loaded a level, opened a menu or paused the game, these assertions see that test's changes and not the boot result. I plan to capture the state at the moment boot comes to rest. That means the MenuHandler's name (allowing for null), the active scene's name and the paused flag, each stored as a read-only static on the fixture.

Resetting the world before the test is not a good fix. It would hide real boot regressions and would need knowledge of everything other tests touch. The boot test then asserts on the captured values: BootLevel equals LevelNames[0], BootMenu is "PressStartMenu", and BootPaused is false. The checks on PlayStateMk2 stay live, which is probably fine because it persists.

One edge case: if Boot does nothing on later calls, the snapshot has to come from the first call. Whether it does still needs a look. The test should pin the exact menu name so that a different resting menu fails.